The SCPI "new item" action takes its dialog caption and file-name filter text from another assembly's resources, VenderPlug.Properties.Resources. That ties the library to that plugin. The action should use the library's own resources, so the library builds and works on its own.

In the SCPI new-item action, perform opens a NewScpiDialog and sets its title from VenderPlug.Properties.Resources.NewItemCaption. It then builds the ScpiCmdFileInfo file name from the input name, VenderPlug.Properties.Resources.ScriptFileFilter and Extension. The code lives in the VenderScriptLib.SCPI namespace, but these two strings come from the plugin assembly. That is the cause of the dependency. I fully qualify both references as VenderScriptLib.Properties.Resources, which keeps the call sites explicit. An unqualified Properties reference could resolve ambiguously, and a using alias would hide where the strings come from.

The library's resource file still needs a look. It has to define NewItemCaption and ScriptFileFilter with the same text as before. Otherwise the caption changes, or the generated file names no longer match what loaders filter on. The displayed Text stays the bare input name. A test should check that a new item's Name equals the input plus the filter text plus the ".scpi.cs" extension, and that the dialog caption is unchanged.